Bezel compensation on the video wall is only right when the caller treats a whole screen as 1000 units. TransformPositionAsVideoWallToActuallyPosition and its reverse already accept a scale, but the bezel step inside them still converts each border as if the screen were 1000. GetBaseSizeAddedBezel and GetBaseSizeRemovedBezel take no scale at all. Callers whose rectangles use another scale therefore get bezel offsets and sizes that are too small or too large, and windows land in the wrong place across seams. The bezel adjustment should follow the same scale the caller already works in, for both positions and sizes.

The public position methods take a scale that defaults to 1000, and it is used for GetOffsetByMonitorPosition. The bezel part never sees it. TransformPositionAsVideoWallToPositionInMonitor calls AddBezelToPosition. That walks the seams before this screen and calls Bezel.AddHorizontalPosition and AddVerticalPosition. Those convert a border in dots or millimetres to per-mille with a fixed 1000, as in targetValue * 1000 / horizontal. So with any scale other than 1000, the offset is in the caller's units but the bezel shift is in thousandths, and adding the two mixes units. RemoveBezelToPosition on the reverse path has the same mismatch. The size methods GetBaseSizeAddedBezel and GetBaseSizeRemovedBezel have no scale at all, so their results are always per-mille.

The cause sits in Bezel, where the 1000 is a literal. I give each Bezel method a trailing scale parameter that defaults to 1000 and put it in place of the literal in both the Dot and MiliMeter branches. The default keeps every existing call unchanged. I considered rescaling the result in the monitor class after the call instead. That would truncate twice, because the Bezel methods already use integer division. Passing scale down keeps one division with the same rounding behaviour as today.

In this monitor class I thread scale through the private helpers. TransformPositionAsVideoWallToPositionInMonitor and AddBezelToPosition get it on the forward path. TransformPositionInMonitorToPositionAsVideoWall and RemoveBezelToPosition get it on the reverse path. The public size methods get an optional scale that defaults to 1000, so current callers still compile and behave the same. I also extend the doc comment to say that scale means one whole screen, as it does in the position methods. The rotation order stays as it is: bezel before rotation going forward, reverse rotation before bezel removal going back. The odd swap only for Deg90, and not for 270, in the size methods is not part of this task, so I leave it alone.

Callers need updating as well. The code that computes seeming and actual sizes should pass its Scale into GetBaseSizeRemovedBezel and GetBaseSizeAddedBezel. The converter that rebuilds the full-aspect size with bezels should pass the query service's Scale. Otherwise sizes stay per-mille while positions move to the new scale. Other callers of these methods probably still need a check for whether they work at a non-default scale.

For edge cases: integer division still truncates toward zero, so a bezel smaller than one unit at the given scale still adds nothing. A larger scale makes that less likely. A zero resolution or zero Width or Height still throws, as before. Screens in column 1 skip the horizontal position seams and screens in row 1 skip the vertical ones, so scale makes no difference to the bezel shift on those axes. With scale at 1000 every result must match the current output exactly.

A test should build a small wall with used bezels in both Dot and MiliMeter form, then compare results at scale 1000 and at a different scale. Position results and added or removed sizes should scale in proportion, within the error integer division allows. A round trip through the forward and reverse position transforms at a non-default scale should return close to the starting point. A call with the default should give the same results as before.